When a save has reached the last stage, loading it does not make that stage current: the current stage and the CG stage both stop one short of the final entry in the stage table. A special stage at the very end of the table also causes trouble. Asking for the stage after the one before it, or checking whether the special stage has been passed, looks for a stage that does not exist. Loading should land on the true last stage, and a special last stage should cleanly end the forward steps and the CG checks.

In UpdateStageForSaveInit and SetMaxCG_Stage, the loops run `i` from 1 while `i < Stage_DataDic.Count`. The IDs are probably 1 through Count, so the highest ID is never visited. A save whose furthest unlocked stage, or furthest AllOpen stage with a CGShow, is the last one is never picked up, and the current or CG stage stays one behind. Making the bound inclusive fixes both. Because later IDs overwrite earlier ones, nothing else about which stage wins changes.

Stepping forward has a different problem. When the stage after `_stage` is special, the code indexes `Stage_DataDic[_stage.StageID + 2]`. If the special stage is the last one, that key is missing and the lookup fails. I could bounds-check the ID, but the stages already carry BackStage links, and those links probably skip the special stage and stop at the ends. So I take the special stage's BackStage, and when that is null I return `_stage` itself: a special last stage has nothing after it. The `StageID + 1` lookup that comes before this still needs a look at the very end of the table.

SpeicalStageIsPassed has the same problem. It reads `CGstage.BackStage.BackStage.StageStateType` without checking for null, so a special last stage that is AllOpen throws. When there is no stage after the special one, I treat it as passed, because nothing later can be UnlockUI.

A test should load a save with the last stage (ID 4) at AllOpen and check that it becomes both CureentStage and CG_Stage. It should then mark stage 4 as special and check two things. Stepping forward from stage 3 should return stage 3. With stage 3 as the CG stage, SpeicalStageIsPassed should return true. Tutorial loading from a shorter, older saved list is a separate fix, but the same save-loading test can cover it.